The reports code pulls in namespaces it no longer needs: main-window, network-input, report-layout and interop. It also carries a type alias only to settle a name clash. The report should build on just the namespaces it uses, so that changes elsewhere in the UI don't break it or make names ambiguous.

Right now this report file imports LibraryInterop, AlroVex.SI.UI.Main, AlroVex.SI.UI.Reports.NetworkInput and AlroVex.SI.UI.Reports.ReportsLayout. It also declares a NetworkControl alias pointing into NetworkInput. That alias suggests the name NetworkControl resolved to more than one type with these imports in place. Other report code is being adjusted alongside: Convert is now written as System.Convert, enumUnits becomes enumSIUnits, and the movement timing rows are shared with the network site page. So I'm pruning imports rather than adding more aliases. Each extra alias only papers over a clash that comes from importing namespaces this file probably doesn't need.

I'll drop the four namespaces and the alias, and import System.Collections.Generic and System.Linq explicitly. The file probably relies on generic collections and LINQ, and I don't want that to depend on what other imports happen to bring in. I still need to check that no remaining reference in the file needed the dropped namespaces. If one did, the build will say so, and I'll qualify it fully rather than restore the import. The check is a clean build, plus reports rendering as they did before.